Phillip Island scores get lost after a reload. The track is saved under "phillip island", but the world-scores menu knows it only as "phillip", so the lookup fails. Phillip Island should be recognised everywhere and keep its track id.

Right now tracksName lists the track as "phillip", while LoadPhillip stores "phillip island" in the "track" PlayerPrefs key. The comment in LoadPhillip already notes that ResetScores will not find the stored name after a reload. The ghost code also switches on "phillip" to emit id 16, so it has the same mismatch. I could make LoadPhillip store "phillip" instead. But "phillip island" is the real track name and the value already in players' prefs. Renaming the table entry keeps saved data valid.

The array position must not move, because the index is the track id sent to the server and used by SetupLaps. Phillip Island stays at index 16, which matches the "16" the ghost switch writes. I'll rename that case to "phillip island" too and drop the now-stale comment. A test should load Phillip Island, look the name up in tracksName, and check that it resolves to index 16 and that the ghost output gives 16.